The method that links construct units to boreholes uses confusing local names. The first item of each relationship tuple is held in a variable called projectName, yet it is compared against the project's ContractCode, not its Name. The locals Units and Boreholes are also PascalCase, which is unusual for locals. Readers can easily misread the matching logic. The names should say what the values are, with no change in behaviour.

The method loads every ConstructUnit, with its division, component and project included, and every TorvetoBorehole into memory with AsNoTracking. It then walks the ConstructBoreholes tuples. For each one it finds a unit whose unit, division and component names match, whose project ContractCode equals Item1, and whose project's ProjectId equals ProjectId. It also finds a borehole by ProjectId and Code. The trouble is that Item1 sits in a local called projectName. The existing comment has to warn that it is matched against ContractCode and not Name. A name that needs a correcting comment is the real defect.

I will rename the local to contractCode. I will also lower-case Units and Boreholes to units and boreholes so they read as locals rather than properties. I am only renaming, not changing the lookup to use Name, because the comparison against ContractCode is the behaviour callers depend on. The comment can stay, since it still explains the tuple layout. Nothing outside the method should reference these locals, so no other code needs to change. Elsewhere the same kind of tidy-up goes on in other files: contet becomes context, adit becomes section, bh becomes record, and createRresult becomes createResult.

Behaviour must be identical. Any existing test that seeds units and boreholes across two projects should still link only the rows that match ProjectId and the contract code. It should still reach the unit == null || bh == null branch for missing ones. A compile is the main check.